In this data connection view, the else-branch that resets completion state crashes with a null reference when the view model's completion window has not been created yet. The branch should hide and clear the completion window only when one exists. It should still remove the adorner as it does now, so that this path works before any completion has been shown.

In the else-branch, the code calls this.ViewModel.CompletionWindow.Hide() right away with no null check. It then removes the adorner, which is already guarded, and afterwards clears CompletionList.SelectedItem and CompletionList.currentText and closes toolTip if it is non-null. All of that dereferences CompletionWindow directly. The window is probably created lazily the first time completion is shown. If this branch runs before then, Hide() throws and the adorner cleanup after it never runs.

I'll guard the Hide() call with a null check, and wrap the list reset and tooltip close in a single null-checked block. The adorner handling in between stays where it is and stays outside the new checks. I keep the two checks separate instead of merging them so the order of hide, adorner removal, then list reset does not change. The existing toolTip null check stays inside the new block. A test should run this branch with CompletionWindow null and an adorner set, and confirm that nothing throws and that Adorner ends up null. A second test with a window present should confirm the selection, the text and the tooltip are still cleared.